When a sales stored procedure rejects an action with just one message, the client-side wrappers swallow it and return an empty string, as if the action succeeded. Submitting a document that is no longer open, force-closing a document that is not submitted, or validating a document that does not exist can all look like success to the caller. Only procedures that happen to return two or more rows get their messages through. Every wrapper should pass on every message row, even a single one, so users see why the action was refused.

Each wrapper runs its procedure with RetriveData2 or RetriveData3. It reports rows only when `dt.Rows.Count > 1`; otherwise the result is treated as clean. Normal procedures reject an action with one row, such as "Document X is not open." That row never reaches the caller, who gets the same empty string as a real success. A second submit of an already-submitted sales order, for example, returns "" and looks fine.

The tests have hidden this. The test procedures emit a leading row holding the document number before the real message. The current quotation assertions expect both "sp_submit_SalesQuotation: SQ-T1" and "Document SQ-T1 is not open.", and the missing-delivery-receipt validation expects both lines too. With two rows the `> 1` check passes and the test goes green. So the test procedures have to change as well: they should return only the real message, one row, as a production procedure would. Otherwise a fixed wrapper would still never be tested on the single-row case.

The fix is to change the threshold to `> 0` in every wrapper. I considered a special case that adds the single row to the error message when the count is exactly one. That would copy the loop that already handles many rows, and there is no reason a one-row result means anything other than a one-row error. The foreach over dt.Rows already handles any count, so only the guard is wrong. The quotation, order, delivery receipt and invoice validate and submit wrappers clearly use the bad check. I still need to look at the return, revision, due-date change and forecast wrappers, and at ForceClose, DRDispatchForward, GeneratePRJO, AutoCreateSI and SalesForecast_Approved, since the tests will cover all of them.

The risk runs the other way. A procedure that returns a single row on success, such as a status or an ID, would now be reported as an error. I need to check each procedure to be sure a clean run returns no rows. Zero rows still means success and "" as before. Results with many rows behave the same, since they already passed the old check. The message format, "procedure: text" plus a newline per row, is probably built inside the loop, so it should not change. The tests will confirm it.

For tests, I want exact equality, not Contains, so a leftover extra row fails the test. After each successful submit or post, a second submit should return "sp_submit_X: Document D is not open." followed by Environment.NewLine. This covers quotation, order, delivery receipt, invoice, return, SO revision and due-date change. The forecast should also reject a second approval with the "no submitted forecast" message. ForceClose on an already closed order should say it is not submitted. Dispatch and PRJO generation on a missing document should report that the document does not exist or is not open. AutoCreateSI run twice should say the receipt already has an invoice.

Validation needs its own check. Every validate wrapper, from quotation to forecast, should be called on a missing document. Each must end with ": Document DR-NONE of type SLSDRC does not exist." and a newline. Using EndsWith keeps one loop over all of them without writing each procedure name. The delivery receipt case stays an exact match with its single line.